The security grid keeps responding to the keyboard security-search command after the grid has been unloaded, and discarded grids stay referenced by that shared command. Dragging a column whose header carries no field can also crash the grid. Grids that are no longer loaded should stop reacting and be releasable, the handler should still work after a grid is loaded again, and reordering columns should not throw.

The constructor attaches an anonymous lambda to ConsoleCommands.get_security_args_command.command_binding.Executed and never detaches it. That binding is shared and long-lived, so every grid instance stays reachable through it. A grid that has been unloaded still receives the command. Its IsVisible guard filters every call, but the subscription leaks the control, and the subscriptions pile up as grids are created. An anonymous lambda cannot be removed, so I'll store it in a local ExecutedRoutedEventHandler first. I'll unsubscribe it in Unloaded. In Loaded I'll remove it and then add it again. That way a grid that is unloaded and reloaded, for example when it moves between tabs or docking panes, picks the handler back up. The constructor already subscribes once and WPF also raises Loaded the first time, so doing remove-then-add avoids a double subscription, which would make the handler run twice. A test should load, unload and reload a grid, then fire the command and check that the handler runs exactly once. While the grid is unloaded, the handler should not run at all.

In the column reorder handler, `(column.Header as DataGridColumnHeader).Tag as Field` dereferences null when the header is not a DataGridColumnHeader. It then reads `field.id` without a null check. I'll use a null-conditional on the header and guard `field != null` before testing the "排序" column. Columns without a Field then skip the revert check instead of throwing. What the rest of that handler does with such columns still needs a look.